Redrawing the overview should free the controls it replaces. Today they appear to be only detached, so repeated edits may pile up window handles. Attaching several files at once also needs a guarantee: when one of them is over the 5 MB limit, the user sees a message, and the files within the limit stay attached and listed in the entry dialog and in the saved item.

The overview render calls main.Controls.Clear() before it rebuilds. Clear only detaches the children, so every NiceButton and panel from the previous pass is probably never disposed, and each edit adds more. I'll have the render loop dispose main.Controls[0] until the collection is empty. Disposing a child also removes it from its parent, so the loop ends. I prefer this to collecting the children and clearing, because one loop both detaches and frees them. The test grabs the "+ Přidat položku" button before adding an entry and then asserts IsDisposed on it. That holds only if the replaced controls really get disposed.

In the same test I'll cover a multi-file pick. Mono's managed file dialog takes several names in its name box as quoted strings, so Pick gets a "small" "big" value. The big file is 5242881 bytes, one byte over 5 MB. Press("OK") dismisses the message that follows. The dialog's ListBox must list exactly one item, and the saved item must have one attachment. The 25 % share checks stay as they are. Press and Pick currently live privately in the backup tests, so I'm moving them into the shared Ui helpers for both test classes to use. The attach handler's handling of a mixed selection still needs a look.